Product-type and expense-type codes are written into revenue report SQL through several different enums. This file uses `ProductType.ProductTypeCategories`, with the misspelling "Accomodation", plus `ExpenseType.ExpenseTypes.GeneralDiscount`. Other modules use `SdlProductType.ProductTypes`, `ProductType`, or `ProductTypeType` for the same database values. These scattered definitions can drift apart, and when they do, revenue figures quietly end up in the wrong bucket. I want every report filter on `ProductTypeType` and `ExpenseTypeID` to take its value from one shared definition, with correct spelling. The report output must not change.

This revenue query builder assembles long SQL strings, and several of its subqueries filter `SdlProductTypes.ProductTypeType` against integer values. Two subqueries sum accommodation and conference amounts with an equality test. The others compute the "other" buckets by excluding both types with `<>`. Those exclusion buckets come in several variants: Tax1 equal to zero, Tax1 not zero, package lines with `Package_RateNameID IS NOT NULL`, and `CasualSale` variants wrapped in CASE on `SdTransactions_1.Tax1`. All of them currently get their integers by casting members of `ProductType.ProductTypeCategories`. Further down, the discount column for the reservation-by report takes its `ExpenseTypeID` from `ExpenseType.ExpenseTypes.GeneralDiscount`.

The problem is that the same database codes are declared in more than one place. The Conference module uses `SdlProductType.ProductTypes`. Another revenue report uses `ProductType.Conference/Accommodation/Optional`. FrontDesk uses `ProductTypeType`. I am moving all of them onto `ProductTypeTypes`. Here, that means swapping `ProductTypeCategories.Accomodation` for `ProductTypeTypes.Accommodation` and `ProductTypeCategories.Conference` for `ProductTypeTypes.Conference`. For the expense type I am using `ExpenseTypeConsts.Discount`.

I could fix only the spelling inside the existing nested enum. That would still leave one definition per module, which is exactly what lets the values diverge. One shared enum referenced everywhere gives a single source of truth. The cast-to-int-and-concatenate pattern stays as it is, because the whole builder works that way and switching to parameters would be a separate change.

The main risk is that the old and new members may not carry identical numeric values. If `ProductTypeTypes.Accommodation` differs from `ProductTypeCategories.Accomodation`, the report silently changes: accommodation revenue would drop into "other", or the reverse. I need to check both enum definitions before relying on the swap. The same check applies to `ExpenseTypeConsts.Discount` against `ExpenseType.ExpenseTypes.GeneralDiscount`, since a mismatch would make the discount column sum the wrong expense lines.

In the other revenue file, `ProductType.Optional` maps to `ProductTypeTypes.NonAccommodation`, so that equivalence also needs verifying. The CASE branches for `CasualSale` have to receive the same substitution as the plain branches, or the two data types will disagree. After updating every reference, I will search for any remaining uses of the old enums. Once nothing references them, they can probably be removed.

A test should run the query builder for each `dataType`, including `CasualSale` and `Reservations`, and confirm the generated SQL contains the same numeric literals as before. It should also check that the accommodation, conference, other and package totals for a fixture dataset are unchanged. For the reservation-by path, it should enable `Discount` and assert that the `ExpenseTypeID` literal equals the discount code stored in the database.